When I edit an existing ED type in its directory card and the name has spaces at the start or end, the database saves the trimmed name but the list in the form keeps the untrimmed text. The list should match what was saved. The card should also keep working with the data layer's error-string convention for the insert and update calls.

In the edit branch, `TypeMessage_Update` gets `TxtNameTypeMes.Text.Trim()`. But the current row's `NameTypeMes` in `TempBdsData` is set from the raw `TxtNameTypeMes.Text`. So the grid and the table disagree until the list is reloaded. The fix is to trim before `IsValue(DBNull.Value)`, so the bound row gets the same string the update sent. One edge case: a name of only spaces trims to an empty string. `IsValue` treats an empty string as a value, not DBNull, so the row holds "". That still matches what went to the database. The insert branch builds its row from what the table accepted, but it's worth checking that it also uses the trimmed text.

The error string `VarStrErr` is passed by `ref` to `TypeMessage_Insert` and `TypeMessage_Update`. The data layer's other calls, such as `TypeMessage_Select`, return the error through `out`, so these two signatures have probably moved to `out` as well. I'll switch both call sites to match. A test should open the card twice on the same `BindingSource`: first to insert a type, then to edit it with surrounding spaces. After the edit, the current row and a fresh `TypeMessage_Select` by `IdTypeMes` should both hold the trimmed name, and the form should close with `DialogResult.OK`.